When an upgrade attempt fails at a level that both drops and resets the item, the reset can be skipped. After the one-level drop, the reset check appears to read the record of the lower level. At the first resetting level, whose level below does not reset, the item then only drops. A failed attempt should drop and reset according to the record of the level the attempt started from.

In the failure branch of `ItemUpgrade`, the code looks up `TableSystem.Ref.UpgradeTable[m_iUpgradeLv]` twice. It reads it once for the `Drop` check and again for the `Init` check. The first check may call `SetPower(m_iUpgradeLv - 1)`, and that probably lowers `m_iUpgradeLv`. If so, the second lookup hits the record one level down. Most of the time both records agree, so nobody notices. The boundary is where it goes wrong. At the first level whose record has `Init > 0`, the level below has no reset, so an unprotected failure drops the item but never resets it. I fetch the record once into a local before either check, so both decisions come from the level the attempt was made at. I keep the order as drop then reset, and I leave the `bDrop` and `bInit` protections alone. Caching the record is simpler and more direct than saving the old level and indexing again.

The existing shop test starts at internal level 12. From there, after a drop, both records reset, so it cannot catch this. I move it to start at 11. It then pins three things. Drop and reset protection together keep level 11 and charge the mineral costs the test expects. Reset protection alone lets the item drop to 10. An unprotected failure at 10, shown as +11, resets to 0 and displays "+1". The expected gold and mineral totals follow the new starting level.